The file imports SelroNor.AutoControl as if it were a namespace, but it is a type. That import does not resolve, and the file also carries several using directives it no longer needs. The file should compile cleanly with only the imports it actually uses.

The using block imports SelroNor.AutoControl as an ordinary namespace. Across the codebase, AutoControl (and AutoForm, ESelectable) is treated as a type whose nested members are brought in with "using static". A plain using of a type name is a compile error. So I switch it to "using static SelroNor.AutoControl" and keep the plain "using SelroNor". That matches what sibling files are getting in the same sweep.

While I'm here, I drop imports that look unused: NaiLib, NaviModel.Gui, NaviModel.Gui.TrackPlanning, NaviModel.MapTools, NaviModel.Projects_BackEnd.NavigationSurveyData and NaviModel.Scene_BackEnd. Some of these may not exist anymore. I still need to confirm that nothing in the file body refers to their types. I should also check that the static import doesn't pull in nested names that clash with types from the remaining namespaces. The test is simply that the project builds with no unresolved or ambiguous names in this file.